A player standing in a pool one block deep cannot get out onto the surrounding bank. Holding forward and jump should let them rise through the water, climb the edge, and walk out onto dry ground at normal standing height. Today they stay stuck, which breaks a basic expectation of water in play. The fix needs a regression test in the playing tests.

The scenario is a 3×2 basin: stone at y −2, water at y −1, and the player placed about 0.6 below the floor level with forward held and Jump held for 60 frames. They should end on the bank between 3 and 4.5 blocks ahead, at standing height of roughly F.y + 0.35 to 0.45. A stone pillar two blocks high at z 5 bounds how far they can walk. The water movement or step-up logic in the controller probably fails to lift the player over the one-block lip while submerged. I don't know yet which part, so I need to trace it through the controller code in the other files. The cleaner route is to fix how swimming and jumping combine at a water edge, not to special-case pool exits.

Fixing the controller also shifts the existing wall-climb test. After the change the player ends on top of the wall and can stand past its far edge at 3.5, since the controller radius of 0.4 lets them rest there out to 3.9. That test's upper z bound needs to widen to F.z + 3.9, with a comment explaining why, rather than the wall being treated as broken. Its height check at F.y + 3.35 to 3.45 stays the same. The new test should pin both the final horizontal position and the standing height, so that floating or sinking back into the pool would fail it.